The spectrogram/waterfall code spells out Nrd545.AudioInput.Count and Nrd545.AudioInput.Rate in full, even though it already sits inside namespace Nrd545. The same redundant qualification turns up elsewhere in the project, for example a fully qualified System.Text.RegularExpressions.Regex call. This noise makes lines long and harder to read. The code should be tidied to use the short names, with no change in behaviour.

The class lives in namespace Nrd545, yet every use of the audio constants is written as Nrd545.AudioInput.Count or Nrd545.AudioInput.Rate. That covers the Bins constant (Count / 4 + 1, next to Rows = 256), the sizes of the real, imag and window buffers, and the time-axis label spacing in the drawing code, which scales by Rate / (Rows * Count). Inside that namespace the short name AudioInput resolves to the same type, so the prefix only adds length. The label line is the worst case and is hard to scan. I'll drop the prefix everywhere in this file. I'm not adding a using alias, because the enclosing namespace already makes the short name work. The one risk is some other type or member called AudioInput that C# would bind first, such as a nested type or a property on this control or a base class. The full qualification is probably there for no reason, but I should check before relying on that.

The project has a matching cleanup, where a Regex.IsMatch call loses its System.Text.RegularExpressions prefix. That file probably needs a using directive for the namespace, which is worth checking. Nothing here should change behaviour. The build succeeding, the bin count staying 513 and the label positions staying the same are enough to confirm it. No new test is needed.